The comments in the bonus and effects script of the match game have grown into long essays. The file header and the notes above Launch, Blow and each Effect_ method re-tell in prose what the code right beside them already says: tip numbers, frame counts, directions, point values, which console button each bonus flies to. They are slow to read, and every change to the code now needs the prose changed as well, or the two drift apart. I want short comments that say what each part is for and leave the details to the code. Behaviour must not change.

Today the script opens with an eleven-line header. It lists every bonus tip from 101 to 112 and what each does, the movers at levelBehaviour 81, and what Blow does to pieces, ice, blocks and Cells. The methods below it repeat much of that. Launch's comment restates the direction rules that its own dx assignment already encodes. Blow's comment restates the 10 points a piece. The default branch in the go-off switch spells out clover, torch, dagger and magic stick, yet the array next to it (bMagic2, bSpell1, bSpell4, bSpell4, indexed by tip - 109) already says where each one goes.

The cause is plain duplication. The tip table, the frame count and the direction rules all live in the code, and each is then told a second time in English. Any edit to a tip's behaviour now has to touch two places, and nothing checks that the prose is still right. I can't tell from this file alone whether all of the header's figures are still exact, and that is the problem. A shorter comment that only names a section's purpose can't go stale in that way.

I'll cut each comment down to its purpose. The header becomes one line: a bonus on the field, a mover, and the device and spell effects. Each Effect_ method keeps its device or spell number and its reach, such as "row and column, tip cells wide" for the clover or "the column" for the lightning, because the lambda passed to Blow shows the exact rule. The case 95 note keeps the 10 s, since that figure is also in the condition under it, and the comment just points to it. I'll keep these comments rather than delete them. The numbering of devices 1 to 3 and spells 1 to 4 isn't visible from the code alone, and someone wiring up the console still needs that mapping. I'll also keep the comments as prose, not turn them into XML doc comments. That would bring back the same length in a different form.

The same trim belongs in the other scripts that carry these long headers: the level, pieces, flying pieces, the torch candle, the score glint, the hide copy, the +200/+1000 popup, the short banner and Delete. Where a long header explained something a reader really needs at one spot, that sentence should move next to the line it explains, not vanish. An example is Delete leaving an empty cell hidden for the editor instead of destroying it. The O_Level field-grid note should still say the grid is 13 x 9 inside a border, since the array sizes of 15 x 11 only make sense with that.

The edge I have to watch is wording that quietly changes meaning. Effect_Torch's old note said the gem goes, and the new one says the cell goes. O_BurningingPiece describes the cell going through Blow, so "cell" matches the code better. Likewise the level-file format notes in O_Level leave the header, and anyone editing levels will then need to read L_Level or S_Level. That is a known cost, and I accept it because that code is the real source of truth.

Since only comments change, the test is that the project still compiles and nothing executable differs. Comparing the scripts with comments stripped should show no difference at all. It's also worth a short play of a level, setting off a bomb, a petard and an hourglass, to confirm that nothing in a code line was touched by accident.